When an ObjectStore is saved and loaded again, whether as XML or binary, it does not behave like a freshly built store. Items marked non-persistent with SetPersistent(name, false) are still written out and come back on load. Changing a loaded item's value does not raise ItemChanged. Both formats should save only persistent items, and a loaded store should raise ItemChanged for its items just as the original did.

Today the Items property returns every value in _InternalDictionary, and XML serialization probably goes through that property, so non-persistent items end up in the file. The Items setter puts items back into the dictionary but never calls AddItemHandlers. Loaded items therefore aren't wired to the store, and ItemChanged stays silent. For binary, the formatter writes the dictionary field itself, which skips the setter entirely. Handlers are never attached that way, and nothing is filtered.

I'll make the Items getter keep only items where IsPersistent is true, and have the setter call AddItemHandlers on each item it adds. Binary should then use the same path. I'll mark _InternalDictionary [NonSerialized] and copy Items into a serialized array in an [OnSerializing] callback. In [OnDeserialized] I build a new dictionary first, because field initializers don't run on deserialization and the field would be null. Then I assign the array back through Items and clear it. I still need to check that the setter copes with a null array, and find any other callers of Items that relied on getting every item. Tests should round-trip a store with one non-persistent item in both formats. They should assert that only the persistent names come back in order, and that SetValue on a loaded item raises ItemChanged.